The Source dependency property on the base log view is registered with the alarm log view as its owner type. As a result, other log views deriving from the base class cannot reliably set Source and bind to their own log cache. Every log view should accept a cache key through Source, and changing it should rebind the list.

Right now SourceProperty in LaserLogBaseView is registered with owner type LaserAlarmLogView. Its change callback, OnSourcePropertyValueChanged, casts the sender to LaserLogBaseView. So the property metadata belongs to one subclass, but the logic lives in the base class. Any other subclass, or the base class used on its own, ends up with a property it does not own. That is fragile and probably breaks XAML setting and styling for those views. LaserAlarmLogView now derives from LaserLogBaseView and overrides DoBinding to watch its cache's collection. The property therefore belongs with LaserLogBaseView.

I am changing the owner type to typeof(LaserLogBaseView) and rewriting the doc comment to describe what Source means: the key of the log cache in the runtime's object tree, where a change rebinds the list. The name, type, default and callback stay the same. I could have re-registered the property per subclass, but that would duplicate the property. Registering it once on the base class is the right fix. I should check that no other class still registers a "Source" property of its own that would now clash. A test should set Source on LaserAlarmLogView and on a different log view subclass, and confirm each one rebinds.